The castle touch raycast in TouchCastleSelect hard-codes the terrain layer as a bare number. It also stores its result in a variable called setSoldier, which misdescribes it. Both hurt readability and risk the terrain layer drifting out of sync elsewhere. This is part of a wider cleanup of misleading names and typos across the project.

The method that finds the touched castle casts a ray from the camera through the mouse position. It uses a mask built from 1 << 8 and 1 << 9 and returns the Castle component of whatever it hits, or null. The result sits in a local named setSoldier, a name that has nothing to do with picking a castle. The 8 duplicates the terrain layer that other code, such as SpriteGroup's ground raycast, already reads from LevelManager.TERRAIN_LAYER. If that constant changes, this mask would silently stop matching.

I'll build the mask from LevelManager.TERRAIN_LAYER and rename the local to touchedCastle. Behaviour should stay identical, provided TERRAIN_LAYER is 8, which I should check. Layer 9 keeps its literal because I don't know of a named constant for it. That probably deserves a look later. No callers change, since only locals are renamed. A test would confirm that clicking a castle still returns it and that clicking terrain still returns null.